On RdxAot, the door-specific Stage and Room properties can be set, and they write straight into the generic Prm0 and Prm1 fields. This gives two ways to write the same bytes. They should be read-only views over Prm0/Prm1, so that construction and mutation go only through the Prm fields.

RdxAot exposes Stage and Room as read/write aliases. Their setters assign Prm0 and Prm1. Tests build AOTs with object initializers like `Stage = 1, Room = 2`, which reads as if the record had separate door fields when it is really the same bytes. Only door-kind AOTs give those bytes that meaning, so writing them through door-named setters on any AOT hides what actually gets stored. I plan to make both members expression-bodied readonly getters returning Prm0 and Prm1, and to keep the doc comments that name the underlying field. I am not removing the properties, because door readers probably still use them.

Once the setters are gone, every initializer that sets Stage or Room stops compiling. In this test and in ScriptTests, the first AOT should therefore set `Prm0 = 1, Prm1 = 2` and keep `Prm2 = 3`, which leaves the serialized bytes the same. The round-trip assertions can still check Stage and Room on read-back, which pins down that the getters still map to Prm0 and Prm1. Other call sites that assign these properties still need a search.